Setting the controller's clock from the service window always reports success. This happens even when the controller refuses the date or time write, for example when the password is wrong. It should report the refusal with the same message that writing parameters uses, so that the technician knows the clock was not set.

Right now the clock-setting method encodes the current date as (year − 2000)·10000 + month·100 + day, writing it to parameter 98. It encodes the time as hour·100 + minute, writing it to parameter 99. Each goes through a fresh PumpService.WriteParameter, and the method awaits both but ignores the boolean results. Then it returns (true, null) no matter what. The comment even admits that the write results are not checked. A refused write only surfaces if WriteParameter throws, which the catch handles.

I'll check each result in order. If the date write fails, I return (false, "Ошибка установки параметра №98 значением …") and skip the time write, because setting the time alone over a stale date would leave the clock inconsistent. If the time write fails, I do the same with 99. The message text matches what WriteParameters returns, as the new ServiceJobsTests expect for parameter 34, so the view shows both failures alike. I'll update the comment too. A test should set a mismatched device password and assert the 98 failure message. It should also check that parameter 99 stays untouched.